The Tools tab of the report window shows a full set of chart tools, but pressing them does nothing. Get value, show value, highlight, max usage, data labels, markers, the title popup, the four axis-text alignment lists, the tooltip delay settings and every item of the Reset menu are inert. Users who change a chart cannot inspect it or put it back as generated. Each tool should act on the chart in the selected tab, with only one click tool active at a time, and should show the usual message when that tab holds no chart. Reset should restore each aspect of the chart, and Reset All should restore all of them.

Right now every Tools-tab handler in this partial of FlexReport has an empty body, and the header comment says so outright: the designer wires them, but none of them has a job yet. The buttons are visible and clickable and do nothing. My job is to fill each handler in. I want them to stay thin, and I want the shared mechanics to live next to them in a chart-tools partial.

The click tools are the part that needs the most care. Get value, show value and highlight each work by hooking MouseClick on the chart control. Hide, isolate and line colour already use that pattern. If I attach handlers directly in each button, two modes can end up running together, and pressing a button twice attaches the same handler twice. So I'm routing all three through one ToggleClickMode helper. It leaves every mode on the chart through LeaveClickModes, which detaches all the known click handlers, clears the interactivity operations, resets the mode flags and re-applies the drill-down mode. If the mode that was pressed was already on, it stops there, so the button works as a toggle. Otherwise it removes and then re-adds each handler, so each one is attached exactly once, and sets that mode's flag. Show value needs two handlers, so the helper takes a params array.

For resets, I need to know what the chart looked like when it was generated. I'll keep a ChartDefaults object in the chart control's Tag. ResetChart hands it to a small lambda along with the selected chart control, so each reset item only says what to restore: layout, axis ranges, axis text colours and properties, background, title text or title colour. Reset All simply calls every individual reset, and the ribbon's Reset button forwards to Reset All. Some cases are special. Show value also clears the data-label subsets and tooltips on every series and unchecks the data-label and max-usage boxes. Line colours come back from clrLineResetLine and clrLineResetBar by series index. I should check that those arrays are filled for every series of the chart in the selected tab, because a mismatch there would throw. Highlight restores whichever line, area, bar or point series was last emphasised, putting the line border width back to 1 and the area border back to black, then forgets them. Isolate and hide only leave click modes when their own mode is on, and they make every series visible again.

The non-click tools are direct. The axis alignment lists parse the selected item into HorzAlign or VertAlign on the horizontal or vertical axis text, then refresh the chart. They skip the change when nothing is selected, since SelectedIndexChanged can fire with a null item. The title popup pre-fills its text box with the chart's first label. Markers set DataObject.BShowMarkers and go through clsShowMarkers. The tooltip checkbox shows or hides the three delay spinners and their labels, and any change to the checkbox or the spinners saves the settings.

Every path that touches a chart first checks ChartInSelectedTab and shows ShowMsg when the check fails. Otherwise, a tab without a chart would index m_ChartContol1 wrongly.

Tests should drive a real generated line chart through the same buttons the designer wires. They need to pin down several things. Hide hides only the clicked series, and Reset Hide Line brings it back. Pressing Isolate a second time shows everything again. A recoloured line returns to its original colour on Reset Line Colors. Entering one click mode leaves the previous one. And Reset All restores the generated title and ranges.